Across the seat-handling classes for the card tables, the local variable that holds a voice clip name is called `text`. It holds the result of the TableVoiceHelper calls (YaoBuQi, ChuPai, GuanPai, BaoPai), which is then passed to SoundMgr.Instance.PlayVoice. Anyone reading OutCardsHandler or the card-count announcement would reasonably expect `text` to be on-screen text, not audio. The name should say what the value is in every seat handler, consistently. Behaviour must not change at all: the same voices play under the same conditions, and every early return stays where it is.

In this handler, OutCardsHandler declares a string initialised to empty and named `text`. On a pass it is assigned from TableVoiceHelper.YaoBuQi, using myGender and flags computed from seat comparisons against dizhuSeatId. On a play it is assigned from ChuPai when isNewRound is set, and otherwise from GuanPai. Each time, a non-null result goes to SoundMgr.Instance.PlayVoice(…, null). Separately, when the remaining card count differs from localCardNumSave, a second local, also named `text`, takes the result of BaoPai and is played the same way. Nothing in these paths ever displays the string. The name is simply misleading.

The fix is a pure rename to `voice`. I use it for both the method-level variable in OutCardsHandler and the block-scoped one in the card-count path. The sibling seat handlers (the left-seat Jingdian one, the Tiandilaizi right-seat one, the FansMatch one) use the same pattern. I am renaming them in the same pass so that all the handlers read alike. I considered dropping the variable and passing each helper result straight into a null check inline. That would change the shape of several branches that have early returns, though, and a reviewer would have to compare control flow rather than just a name. A plain rename keeps the change trivially reviewable.

The edge cases are all about not disturbing control flow. The YaoBuQi branch here returns only when a voice was found, and so does the ChuPai branch. The GuanPai branch does not return. In the BaoPai block the return sits inside the non-null check. The other files differ slightly: the left-seat YaoBuQi returns unconditionally, and Tiandilaizi's ChuPai returns after its null check. All of that must stay exactly as it is. The initial empty-string value also stays, even though every use assigns it first. I need to make sure no other local or field called `voice` already exists in these methods. A name clash would either fail to compile or, for a field, silently shadow it. That still needs a quick look in each file. The block-scoped declaration in the card-count path must not collide with the method-level name either. Since they live in different methods, it should not.

Other handlers not yet touched probably follow the same pattern and should get the same rename for consistency. A project-wide search for assignments from TableVoiceHelper calls is the way to find them. PlayVoice's signature and TableVoiceHelper itself do not change.

There is no behaviour to test beyond compilation. If anything is worth pinning down, it is that each path still calls PlayVoice with the same helper result under the same conditions. For example: a pass with a non-null YaoBuQi result plays once and stops, a null GuanPai result plays nothing, and a changed card count triggers BaoPai once. A build plus a quick play session covering a pass, a new-round play, a beat play, and low card counts should confirm the voices are unchanged.